The Mac widget test classes each carry their own private copies of the same helpers: one to call a window's non-public member by name, one to pump the UI dispatcher until something happens, and one to find or click controls in a dialog. The copies have already drifted. They differ in which members they can reach, in how long they wait, and in whether a timeout fails loudly or quietly. I want every screen test to share one set of these helpers with a single behaviour, so that new screen tests are short to write. A stalled screen should fail with a clear timeout.

Today ConditionsTests defines its own Run, PumpUntil and a Members binding-flags constant. Its Run takes the type from the target, or uses the target itself when it is a Type, and picks the method whose name and parameter count match. This lets it call both instance methods like OnLoadedAsync and static ones like FromMaidenheadGrid. PumpUntil runs dispatcher jobs until the condition holds, but it gives up after 15 seconds and simply returns. SpotScreenTests has a different Run. It uses GetMethod on MainWindow without the Static flag, so it could not reach a static member and would fail on overloads. It also has a WaitForDialog that throws after 10 seconds and its own Find over logical descendants.

The real defect is PumpUntil's silent return. When the report never arrives, the test moves on to an Assert.Equal on dateText, and the failure reads as a wrong value rather than as a screen that never changed. I am moving these into one internal static Screen class in the test project. Its Run looks up the method by name and argument count on MainWindow and passes a null instance when handed a Type. Its WaitUntil throws a TimeoutException after 20 seconds. It also gets WaitForDialog, WaitForWindow, Find and Click. Resolving always against typeof(MainWindow) is narrower than the old ConditionsTests version, which read the target's own type. Every call site passes either a MainWindow or typeof(MainWindow), so nothing is lost, and the single fixed type keeps the lookup predictable.

A shared base test class would also remove the duplication, but the helpers hold no state. A static class keeps the test classes free to inherit nothing, and calls like Screen.Run read clearly at the call site. I am keeping Named as a private helper in ConditionsTests, because it is a one-line FindControl wrapper used only there.

In ConditionsTests, each Run becomes Screen.Run and each PumpUntil becomes Screen.WaitUntil. In the location prompt, the descendant scans become Screen.Find, and the OK button press becomes Screen.Click with the label. Click compares Content with an as-cast, so a button whose content is not a string no longer throws during the search. Click also runs dispatcher jobs after raising the event, which the old inline RaiseEvent did not. The rules button keeps its explicit RaiseEvent, because the click has to happen inside TestSetup.PagesOpenedDuring. Only the lookup of that button moves to Screen.Find. The second OnLoadedAsync call, made with the service file deleted, keeps its Thread.Sleep and single RunJobs. There the point is that nothing changes, so a wait-until would only time out. SpotScreenTests gets the same treatment, and its private Run, WaitForDialog and Find go away.

Some usings in ConditionsTests, such as System.Diagnostics and System.Reflection, probably become unused once the helpers leave. They still need a look, depending on what else in the file uses them. SpotScreenTests still has an inline Stopwatch loop waiting for a second owned window, so its usings stay. WaitForWindow could probably replace that loop later.

The tests themselves pin the behaviour. The grid and bearing maths must still resolve static methods with the right overload by parameter count. The report, location prompt and marine-contest tests must still find their dialogs and controls. A condition that never holds must now end in a TimeoutException rather than a misleading assertion.